When a page-type panel (Window) is shown, only the other pages get hidden, so popups that were open stay on screen over the new page. The intent is that a new page clears the page and any popups, while fixed parts of the screen (HUD, the message box and similar system boxes) stay put, the same rule that hiding everything already uses. Separately, the camera the UI system creates when none is assigned is not set up to show the UI as a whole screen, so panels do not appear as laid out.

In ShowPanel, a newly shown Window loops over a copy of panels and hides every other panel whose type is Window. Popups are skipped, so they outlive the page that opened them. AllHidePanel has its own loop that hides everything not Fixed. The behaviour I want for a page is exactly AllHidePanel's rule, except the page being shown must survive. So I'll pull the loop into one private helper that takes the panel to spare, skip null entries, skip Fixed panels, and hide the rest with HidePanel(panel, false). AllHidePanel passes null, which spares nothing, since the null check already drops missing entries. I prefer this to adding Popup to the existing Window condition, because two loops would keep drifting apart. The comments on the PanelType enum need rewording to match: Window hides pages and popups, Fixed stays until hidden itself.

Iterating over a copied list still matters, since HidePanel may alter panels while we walk it. The panel being shown is compared by reference, so it stays visible even if it is already active.

In Awake, a camera is created only when mainCamera is unassigned, and it keeps Unity's default settings. The root isn't scaled, so one world unit is one UI unit; an orthographic camera with orthographicSize set to half of GetTotalSize().y shows the full screen height. A test should show a popup, then a Window, and check the popup is hidden while a Fixed panel stays; and check that AllHidePanel still hides pages and popups but leaves Fixed ones.